The tests that start the main window each carry their own copy of the same scaffolding. Each one has a probe that runs in its own application domain, reflection helpers to read the form's private fields and call its handlers, a loop that pumps messages until the form's document-list thread finishes, and a try/catch/finally that turns a failure into text and disposes the form. The copies have drifted apart slightly, so fixing the startup wait in one place does not fix it elsewhere. I want the camera, language and album-watch tests to share one common base, so each test reads as its steps and assertions only.

At present the camera tests' Probe derives straight from MarshalByRefObject. It has its own reflection helpers: Field reads any instance field, C<T> casts Field's result, and Handler looks up a method on typeof(MainForm) and invokes it with the sender and EventArgs.Empty. Pump calls Application.DoEvents until a condition holds or 20 seconds pass. Start creates MainForm, shows it, and waits until bFinisedPreview is true and oThread has finished. Exposure and ZoomAndMirror each wrap their body in a try/catch that returns e.ToString() and a finally that disposes the form. The language and album tests repeat almost the same code with small differences in how they wait for the loader thread.

I am moving all of this into a shared FormProbe base that lives in the test project. It holds the form as a protected field and gives generic Get<T> in place of C<T>, a Handler that defaults its sender to null, and Pump with the same 20-second default. Show(ready) creates and shows the form and waits for an optional readiness condition together with the end of oThread. Run(job) turns a failure into text or null and disposes the form. FormProbe.Create<T>() replaces each file's own AppDomain setup, and the domain is named after the probe type. I chose a base class over a static helper because the probes must stay MarshalByRefObject and also hold the form instance. The base's Call walks up the base types to find a declared method, which is sturdier than the current typeof(MainForm).GetMethod lookup.

For the camera tests, Start becomes a single Show call with the bFinisedPreview condition, after setting the current directory as before. Exposure and ZoomAndMirror become Run(() => …) with their assertions unchanged, so the separate "return null" and catch/finally blocks go away. Every C<T> becomes Get<T>. The System.Reflection using is no longer needed here.

The connection-dialog test needs care. It has its own try/catch/finally, because in the catch it must turn off the StartSuccess timer ("it would end the process") and its finally disposes t rather than the form. I keep that structure as it is and only switch its field reads to Get<T>, including Get<System.Timers.Timer>("StartSuccess"). It must not go through Run. That test's try and the code before it are not shown to me, so I still need to check how it calls Start and whether it relies on form still being set after its catch. Since form is now the base's protected field, the check `form != null` still compiles.

There is one edge case in the waits. The old condition used `?.IsAlive == false`, so a null oThread counted as not started, and the base keeps exactly that expression. That means a form that never starts its loader fails the assertion rather than passing. The language and album tests used a `== null || IsAlive` loop. Their loop condition reads the same way, but the album test's assertion and the language test's missing assertion both now go through Assert.True in Show. The other test files listed change the same way. The Domain() helpers across the test classes are now one-line calls to Create<Probe>().

For verification, the existing facts should pass unchanged: exposure reaching the camera with the slider following the detector, zoom and mirror reaching the camera, the connection dialog, the German switch, and the album watch. A failing assertion should still come back as text from the probe, and the form should still be disposed afterwards. No test's behaviour is meant to change; only the duplicate scaffolding goes.